When a character is created, and a backup is then started but held open until a departing gameplay region confirms its own backup, the character may be deleted during that wait. Today the backup still writes that character to the database from the snapshot it took at the start, so the deleted character comes back. A deletion made while a backup waits should stick: the backup writes only characters that still exist, and the player's character list afterwards shows only the ones they kept.

Today the backup pass takes a snapshot of pending character creations into createCharList. It then loops over that list and calls CreateCharacterRecordFromCache for each entry. The only guard is that createCharList is non-null and that charCreateEntryCache still holds entries. The snapshot is taken when the backup begins. With a partial shutdown the write waits until the leaving region sends BackupCompleteMessage, and anything deleted from the cache in that window is still in the snapshot and gets written anyway as long as the cache still holds some entry.

I could take the snapshot later, or remove deleted entries from createCharList when the delete happens. But the list is a frozen capture, and deletion only touches the live cache, so the simplest check is at write time. I keep the existing outer condition and skip any snapshot entry whose CharacterId is no longer a key in charCreateEntryCache. A character created after the capture is not in the snapshot in either case. I still need to look at how DeleteCharacter clears charCreateEntryCache for a character that was never stored, to be sure that removing the key is all a delete does before the backup.

The test lives in the partial-shutdown backup scenario. Before the backup, "staying" creates two characters for user "a", "Gone" and "Kept". After StartBackupMessage arrives, it deletes "Gone" and asserts the delete response reports success. It then checks that the save file is not there yet and sends BackupCompleteMessage from "leaving". Once the file exists, it requests the char list and asserts that the single remaining entry is the kept character's id. "staying" has to expect the delete-response and char-list messages as well.